The vehicle code identifies vehicle kinds by bare integers. The factory that builds a vehicle from a type number switches on 0 through 18, and the wheel setup compares `Type` against 2 to spot the buggy. A reader cannot tell which number means which vehicle without matching them against the class names by hand. If the numbering ever shifts, nothing flags a mismatch. I want these spots to refer to vehicles by name through the existing vehicle-type enumeration, with behaviour unchanged, so the mapping is readable and stays tied to one definition.

Right now the factory switch maps integer `type` values to concrete classes: 0 builds `gxTruck`, 1 `gxHatchback`, 2 `gxBuggy`, and so on through 18 for `gxLightning`. Separately, the wheel-building code picks the wheel layer as 0.8f unless `Type` equals 2. When it is 2, it uses `_chassisSprite.Layer - 0.1f`, which puts the wheels just behind the chassis for the buggy. That 2 is the same buggy as case 2 in the factory, but nothing in the code says so. The two places only agree by coincidence of memory.

The project already has a `gxVehicleTypes` enumeration, and `gxVehicleIconWidget.GetFileNameSuffix(vehicleType)` appears to use a vehicle type too. I'll replace each literal with the matching enum member cast to int: `(int)gxVehicleTypes.Truck` through `(int)gxVehicleTypes.Lightning`, and `(int)gxVehicleTypes.Buggy` in the wheel-layer check. I'm keeping the casts rather than changing `Type` or the factory parameter to the enum type. That is the smaller change and leaves every caller that passes an int untouched. Retyping the signatures would ripple into saved data, UI and other callers, and that still needs a look before anyone attempts it. Enum members cast to int are compile-time constants, so they are legal as case labels.

The real risk is ordering. This only preserves behaviour if each member's underlying value equals the literal it replaces: Truck 0, Hatchback 1, Buggy 2, Stinger 3, and on up through Lightning 18. I need to open the enum definition and confirm that, including that no member has an explicit value that breaks the sequence. If two members shared a value, the switch would fail to compile on duplicate labels, which would at least surface the problem. A silent reordering would not fail that way. Values outside the listed cases still fall through to whatever follows the switch, unchanged.

A test should pin the mapping down. For every enum member, calling the factory with `(int)member` should return an instance of the correspondingly named class. A second check should confirm that a buggy gets its wheel layer derived from the chassis layer, while any other type gets 0.8f.